The desktop views can't use the licence service as it stands. They expect their own edition names (Standard, Professional, Premium, Enterprise), a single "any paid licence" gate, the stored licence code for display, and an activation result they can test directly as a condition. They should work against the service unchanged.

Right now `LicenseService.Activate` returns a named tuple `(bool Ok, string Err)`. A view can't write `if (svc.Activate(code))` against a tuple, because tuples don't convert to bool. I could rewrite every view to read `.Ok`, or add a second bool-returning method, but that duplicates the entry point. Instead I'll return a small positional `readonly record struct Activation(bool Ok, string Err)` with an implicit conversion to bool. Callers that read `.Ok` and `.Err` by name probably keep compiling, and positional records deconstruct, so `var (ok, err) = ...` should still work. Any caller that spells out the tuple type will need a look. The edition names become enum aliases with the same values as `Pro` and `Business`, so `>=` comparisons behave the same. `ToString` may print either name for a shared value, so nothing should rely on it. `IsPremium` just mirrors `IsPro`, and `Code` falls back to an empty string when no token is stored.

The existing tests compare `Activate` against tuple literals with `Assert.Equal`. A record struct won't equal a ValueTuple, so those expectations have to build the new type. The tests should pin down that a multi-line paste returns `(true, "")` and stores the token stripped of whitespace. A token that fails verification should return `(false, "Ungültige Lizenz-Signatur.")`, and the edition should stay Free.